Importing a correction-check JSON file crashes with a bare exception from the JSON reader when the cause-type field or the "nds" field holds something other than a string or a plain integer, such as a boolean, a fractional number or an object. Such values should go through the usual text matching so the user gets the normal mapping or a clear validation message instead of a crash.

In the cause-type parser, a number is handled only when TryGetInt32 succeeds. A value like 1.0 or a huge number falls through to v.GetString(), which throws for any kind other than String or Null. The VAT parser has the same problem: numbers go to MapVat through Int(c, "nds", where), but true, false, an object or an array still reach GetString and throw. My fix is to read the string value when the kind is String and otherwise use GetRawText. That way "1.0", "true" and so on go through the existing keyword checks and then whatever fallback or error follows them. I'm not adding per-kind branches, because the text matching already decides what is accepted.

One edge case I need to check is JSON null. GetString returns null for it, which today becomes "" and counts as Self or no VAT. GetRawText gives "null", which matches none of the keywords, so I have to confirm whether null is caught before this point and handle it explicitly if it isn't. Tests should cover true, 1.5 and an object for both fields, and show that each gives the usual handling and no InvalidOperationException. They should also show that "Без НДС", "НДС 20%" and "предписание" still map as they do now.